Replaying a recorded bet (such as doubling) can crash when the recorded bet button has no code in the roulette index: the lookup returns -1 and the bets array is read anyway. Replay should skip the server-side amount for such spots instead of failing.

Right now, when recordedBetButton and recordedChipValue are set, I get PreviousBetIndex from RouletteManager.roulette_index using the button's tupple and gameObjectArray. Then I read RouletteManager.RouletteBets[PreviousBetIndex] straight away, and only after that do I check whether PreviousBetIndex is -1. For a spot with no code, the index comes back -1, so the array read happens with a negative index before the guard can stop it. That is probably an index-out-of-range exception during the replay loop.

The fix is to move the PreviousBet read inside the existing PreviousBetIndex != -1 branch. I do not want to clamp the index or default it to 0, because that would count some unrelated spot's server amount against this button's upperlimit. The comment should say the server-side amount only applies to spots that have a code. For a -1 spot, PreviousBet keeps whatever value it had before. I still need to look at whether later code reads PreviousBet outside this branch, because a stale value there would be a bug. A test should replay a bet on a spot with no code and confirm it does not throw. It should also confirm that for a coded spot, the 10 + 10 + 15 limit case still compares against upperlimit.